The public state constants on the input manager are named after the finger itself (down, up, other). The scripts that read `m_State` think of input as normal, hold and release, so the two vocabularies clash and the checks are harder to read. I want the three states renamed so callers can write `InputManager.IS_NORMAL`, `IS_HOLD` and `IS_RELEASE`. Every script that reads the state should switch to those names. Behaviour must not change: the same numeric values, and the same rule that the began and ended states last only one frame.

Right now `Update` resets `m_State` to `FINGER_OTHER` each frame and then calls `GetTouchInput`. For the first touch, `TouchPhase.Began` sets `FINGER_DOWN` and the ended phase sets `FINGER_UP` after `CheckSwipe`. The mouse branch does the same on `GetMouseButtonDown` and `GetMouseButtonUp`. The values are 0, 1 and 2. The problem is only naming. The constants are public and other scripts compare against them, so the terms they use have to match the names of the states.

I'll rename in place and keep the values 0, 1 and 2. That way anything that stores or compares the raw int keeps working. Turning `m_State` into an enum would be tidier, but it changes the field's type and every comparison in other scripts, and that is more than this rename needs. I'll also update the XML doc comments so they name the new constants. They still have to say that the hold and release states appear only in the frame the touch began or ended, and that a canceled touch never produces release. The name "hold" could suggest a state that lasts while the finger is down. It doesn't: the per-frame reset in `Update` stays as it is. That is why the comment on `Update` is worth keeping accurate.

Other scripts that use `InputManager.FINGER_*` need the same rename, or they will no longer compile. Anything set through the inspector or serialized as a plain int is unaffected, because the values don't change. A test should check three things. `m_State` is `IS_HOLD` only on the frame a touch begins. It is `IS_RELEASE` only on the frame the touch ends. It goes back to `IS_NORMAL` on the next frame, including after a canceled touch.